In TowerLogic, the variables holding the change in silver and tower medals after a tower response are named as decreases or reductions (towerMedalDecrease, silverReduce). They actually hold gains, and they are only logged as rewards when positive. The names should say what the values mean, so readers stop misreading the reward logic. Behaviour should stay the same.

After setPlayerTower runs, the method reads PlayerData.player.silver and tower_medal again. It subtracts the earlier values, computing post minus pre, and stores the results in silverReduce and towerMedalDecrease. Those values are positive when the player gained currency. Later each one is checked with > 0 and passed to RewardItem.setSilver or setTowerMedal before being added to logList. So the names say the opposite of what the values are and how they are used. Someone reading "if (silverReduce > 0)" could reasonably think a spend is being logged as a reward, or could "fix" the subtraction order and break the rewards.

I'm only renaming them to silverGain and towerMedalGain. I'm not flipping the arithmetic, because the sign and the > 0 guards already do the right thing. Both are locals, so only their uses in this method need to change. A test isn't really needed beyond confirming that the reward log still lists silver and medals when the player gains them and leaves them out when the values drop or stay the same.